The server applies every ward change a connected client sends over the network: renaming wards, doors and chests, setting door, chest, portal and feature access ranks, ward toggles and sliders, rune attunement, rank definitions and rank assignments, and dropping a ward from the registry. Any peer can do this without holding a rank in the ward. A client can even make itself owner. Clients also accept registry and player-list syncs from any peer. Each request should take effect only when the sending player could have made it through the in-game hub or dialog. Syncs should be accepted only from the server.

Today each RPC handler reads its package, looks up the target ZDO and writes the value. The only thing it checks is that the ZDO exists. The `sender` argument is used only in debug logs. So WMB_SetRoleAssignments from a rankless peer sets whatever assignments it carries, and WMB_SetRoleDefinitions from a Manager rewrites the ranks. WMB_UnregisterWard drops any ward. RPC_SyncRegistry, RPC_SyncAllPlayers and RPC_SyncSinglePlayer unpack whatever arrives, whoever sent it. The UI gates these actions before it sends, but nothing on the receiving side repeats those gates.

I want one small helper that turns the sender's peer id into a player id through NetPeerUtility.GetPeerPlayerId. It should pass when WardPermissions.HasRequiredRole holds for a minimum rank, or when WardRoleManager.CanPerform holds for an optional permission id. That mirrors how the hub asks the question for the local player, so the server and the UI agree. On a host, the host's own peer should map to the local player. For a piece outside every ward, GetCoveringWardZdo gives null. I am relying on HasRequiredRole treating a null ward as no requirement, and that still needs a look. Otherwise doors and chests outside wards could never be configured.

The gates follow the dialogs. Ward-level keys are checked against the ward ZDO itself: ward min role, feature roles, and the bool and float settings each need Manager. Piece-level settings are checked against the covering ward. Door role needs Manager or access.doors. Container role and fuel depot need Manager or access.chests. Portal role needs only Resident. SetEntityName needs care because it serves two kinds of target. DoorName and ContainerName belong to a piece, so they need Resident in the covering ward. Other keys belong to the ward and need Manager. Dome colour also accepts defenses.combat, and the rest accept core.rename. Rank definitions need Owner or personnel.governance. Assignments need Manager or personnel.roster. Unregister needs the owner while the ward's ZDO still exists. Once the ZDO is gone, any report is accepted, since nobody holds a rank in a destroyed ward and stale entries still have to clear.

Attunement is routed both ways, so it needs two rules. On the server, the request needs Owner or core.attune_ward on the effective ward. On a client, it is taken only from ZRoutedRpc.instance.GetServerPeerID(). I also reject any rune outside Fehu through Hagalaz, because only those eight have a bit in the attuned mask and an out-of-range value would set a stray bit. The three sync handlers get the same server-sender check. That includes the server itself, so a client's registry package cannot replace the server's own registry.

I do the checks inside the handlers rather than filtering by RPC name at registration. The required rank depends on the key and on which ward covers the piece, and that is only known after the package is read and the ZDO is found.

Tests should pin down several cases. A rankless peer's name, bool, float, feature, door, chest and portal requests change nothing, and the same requests succeed once that peer is Manager. A stranger cannot unregister a ward. A non-owner's attunement and rune 40 leave the mask and level at zero, and nothing is forwarded to other clients. A client ignores an attunement from another peer but applies one from the server. A client's registry package leaves the server's known ward in place. A rankless Bob cannot assign himself owner, and a Manager cannot rewrite rank definitions until he is made Owner.